The last-access report form (people who last passed a turnstile more or less than a given number of days, hours or minutes ago) is still its own hand-designed form. It repeats the same setup as the other report forms: translating the screen, filling the company, classification and filter combos, setting the default selections, and closing on Cancel. The other report screens are being moved onto a common report form, and this one should be moved too. It should look and behave like the others and keep producing the same report.

Today the form's Load handler calls DLLSessao.TraduzTela, fills cboEMPRESA and cboCLASSIFICACAO, and passes the five filter labels and combos to EncheFiltros. It then sets cboOPERADOR and cboUNIDADE to index 0. A separate btnCANCELAR_Click closes the form. Every other report form has a copy of this boilerplate. The sibling forms (frmACESSODIARIO, frmESTATISTICAS, frmACESSOEQUIP, frmREL_RESUMO_ACESSOS) are moving to inherit frmRELATORIO, which builds the layout in code. I want this form to follow the same pattern so its controls and behaviour stay consistent with the rest.

My plan is to inherit frmRELATORIO and declare only the controls specific to this report. Those are the operator combo ("Há mais de"/"Há menos de"), a quantity text box, the unit combo (Dias/Horas/Minutos), and the "Listar pessoas sem acesso" checkbox. The constructor calls Empresa, Classificacao, a "Último acesso" line with the three inline controls, a blank-label line for the checkbox, Filtros, and then Monta with the title. I keep the field names the same, so btnOK_Click compiles unchanged. It still reads the company, classification and filter values and passes chkSEM_ACESSO.Checked, the two SelectedIndex values and the quantity on to the report. The Load handler and the Cancel handler go away, because the base form probably handles translation, filling the combos and closing. I still need to confirm that frmRELATORIO really does those things.

The main edge case is the default selection. The old code set both combos to index 0 explicitly. I am assuming Escolha selects the first item, since the sibling forms also drop their SelectedIndex = 0 loops. If it does not, SelectedIndex stays at -1 and the report gets a bad operator or unit. A test should open the form and check three things: both combos start at the first item, the company, classification and filter combos are filled, and btnOK produces the same report as before for a given quantity and unit. I also need to delete or regenerate the old designer file so the controls are not declared twice.